Two history bugs need fixing. The "top 100 records" query over a range is supposed to return the newest 100 readings of the whole range. Today it returns the newest readings of the earliest months that have data, so recent values are left out. Also, CSV export on comma-decimal locales such as de-DE writes RValue with a comma, which adds a spurious column and breaks the file.

The top-100 query loops over `existingMonths` in the order given, which is oldest first. It runs a query capped at 100 rows against each month table and stops once it has enough. So if an early month already has 100 rows, later months are never reached. The fix is to visit the months newest first, using `existingMonths.OrderByDescending(m => m)`. The per-month query already orders rows within a month, so the first 100 collected are then the newest of the range. Sorting the combined rows afterwards would also work, but it would mean reading every month. Walking newest first keeps the early stop. The comment on the 100-row cap also needs rewording.

For the CSV, I format RValue with `CultureInfo.InvariantCulture`. The timestamp uses the "o" format, which is already culture-independent. A test should put 100 rows in June and one in July with RValue 2.5, then check that the top list starts with 2.5, then 1, and holds 100 entries. It should also export under de-DE and assert that the data line ends with ",8,2.5".